The skill-execution table in the BattleLogic code repeats the same inline handler bodies for several skill kinds. Damage magic (12) and the tidal wave (18) share one sequence. Status change (14) and howling (49) share another. Param up (17) and engine full throttle (43) share a third. Weapon transformation (20) and special transformation (21) share a fourth. Each copy can drift from its twin when someone edits only one of them. I want each shared behaviour defined once and reused, with no change to what any skill id does at runtime.

Right now `_exec_list` is an array of Action delegates indexed by skill execution id. Most entries are lambdas that call `spell()` or `attack()` and then a series of `e.add_...` methods. A few shared behaviours already have names: `heal`, `suction`, `shield_set`, `strength`, `none`. Other shared behaviours are still written out inline more than once. Ids 12 and 18 both do spell, then additional effect calc, then basic spell damage. Ids 14 and 49 both do spell, then basic badstatus calc, then the exec_14 badstatus. Ids 17 and 43 both only add the param-up exec. Ids 20 and 21 both only add the support skill set.

The risk is divergence. If someone adjusts the spell damage pipeline for id 12, nothing signals that 18 is meant to behave identically. The table already has a convention for this: named local Actions declared just above the array. So the fix follows that convention rather than adding something new. I'll add four locals next to the existing ones: `spell_damage`, `badstatus`, `param_up` and `support_set`. Then I'll point the duplicated slots at them.

I considered going further and factoring every entry that begins with `spell()` or `attack()` into a helper that takes the trailing calls. That would change the table's shape and hurt readability, since each row currently says plainly what it does. Some entries also look similar but aren't the same. Id 15 uses `add_exec_15_param_down`, not exec_14. Id 45 uses the stone/death/ashibarai calc rather than the basic calc. Ids 19 and 13 appear once. Those stay inline. Only exact duplicates get a name.

Order matters inside each lambda, so I'll copy the call order exactly. For `spell_damage` that is `spell()`, then `e.add_additional_effect_calc()`, then `e.add_damage_spell_basic()`. For `badstatus` it is `spell()`, then `e.add_badstatus_calc_basic()`, then `e.add_exec_14_badstatus()`. The locals have to be declared before the array initializer, which is where the others already sit. The lambdas capture `e` and `spell` the same way the inline versions do, so closure behaviour doesn't change. Sharing one delegate instance between two slots is harmless as long as nothing compares delegates by reference or mutates them. That probably holds, but it's worth a quick search.

Index positions must not move. The comments give the ids, and I'm replacing entries in place, not inserting or removing any. I should still recount so that 12, 14, 17, 18, 20, 21, 43 and 49 land where they were. Other code may switch on these ids or rely on the array length. Since the length stays the same, callers shouldn't need updates. Whatever else is changing alongside this, I'll check it doesn't depend on the old inline forms.

A useful test runs each affected id through the table against a recording `e` and checks the sequence of `add_*` calls. The sequences for 12 and 18 should match each other, and so should those for 14 and 49, 17 and 43, and 20 and 21. Each should also equal the sequence from before the refactor. The test should also check that the array length and neighbouring ids such as 13, 15, 19 and 22 are unchanged.